The start of the current UTC week, with Sunday counted as day 0, is calculated inline in two places: once when a win is recorded in UserStatistics, and again in OfflineSyncManager before it publishes. The two copies can drift apart, and if they do, the weekly win count resets inconsistently. There should be one shared definition of when the week starts, used by both places.

At the moment, the win-recording path in UserStatistics takes DateTime.UtcNow. It subtracts the day-of-week index, counted in days, from today's midnight. If the last win date falls before that point, it resets the weekly count to 1. OfflineSyncManager repeats the same arithmetic on its own, with a comment saying it matches how UserStatistics starts the week. If it finds an earlier last win, it resets the count to 0. That duplication is the problem: the comment is the only thing tying the two together. I'll move the calculation into a public static method on UserStatistics, since that class owns the week-related state, and have both callers use it. I'll leave each caller's reset value as it is, because the two already differ.

One detail: the sync path calls DateTime.UtcNow twice, so across midnight it could mix dates. The helper reads it once. A test should check that Sunday maps to its own midnight, that a Wednesday maps to three days earlier at 00:00 UTC, and that Saturday maps back six days. It should also check that a last win exactly at the week's start does not trigger a reset, because the comparison is strict.